Saving and reloading event descriptors is unreliable. The "count" entry is stored as a raw integer, but loading expects text to parse. Counts should be written as culture-independent text that loading reads back directly, consistently across every serializer that writes a leading count.

Today Serialize builds the "count" child with the integer eventDescriptors_.Count. Deserialize does not read it back the same way. It unwraps eventDescProperty.Values[0] as an IProperty, casts that one's first value to string, and calls Int32.Parse. So the two sides disagree on shape: one holds an int, the other expects a nested property holding a string. Whenever the tree is not normalized to text in between, the cast fails. The topics, item-descriptors, rules and field-descriptors serializers write their counts the same way, so I fix all of them together. I write the count as text using CultureInfo.InvariantCulture, so the digits never depend on the machine's locale.

On the read side I drop the extra unwrap and cast eventDescProperty.Values[0] straight to string. eventDescProperty is probably the count property itself; I still need to confirm how it is obtained. I keep indexing descriptors at i + 1, because the count stays the first child. The readers for the other four collections still need checking against the new string values. A test should serialize two event descriptors, deserialize them in memory, and assert that the count is 2 and both come back. A zero-descriptor case should also round-trip.